In UpdateRunner, the local flag that says whether an approved update should be installed right away is named `now`. That reads like a timestamp, and the class also has a `Now` property used for `LastCheckUtc`. The flag should have a name that says what it means, with no change in behaviour.

The method first works out `decision`. It then sets a boolean to true only when the decision is Install and `installAllowedNow` is set. That boolean is read in two places. It drives the "will be installed shortly" message in the report. It guards the `UpdateDecision.Install when ...` arm that calls `InstallAsync`. A held-back Install falls through to `RunOutcome.Waiting`. Calling it `now` sits badly next to `LastCheckUtc = Now` in the same initializer. A reader can easily take one for the other, or think the flag is a time value.

I'm renaming it to `installNow`, which matches `installAllowedNow` and says plainly that this is the "install immediately" condition. Its declaration and both uses in this method change with it. Its scope is local, so nothing else in the file or project needs to move, and the `Now` property stays untouched. Behaviour is identical, so the existing tests on the wait-versus-install paths should still pass unchanged. No new test is needed.